The shop and menu scripts use throwaway local names that say nothing about what they hold: tempNum, tempHolder, tempName, elapsedHeightTime for a horizontal slide, temGo, num, and prefab for an instance rather than a prefab. In the background shop, methods are still named after cubes. Anyone reading or fixing these scripts has to re-derive what each variable means. I want these locals and methods renamed to describe their roles, with no change in behaviour, so the shop, gacha and preloader code reads clearly and is easier to maintain.

In CubeShopScript, GoToCurrentActiveSkinCo reads the "ActiveCube" pref into tempNum. It compares that value with curImageNum and with half of allSkinPlaceholders.Count to pick a direction. Then it steps MoveLeft or MoveRight every 0.1 seconds until curImageNum matches. The value is the index of the active skin, so activeNum says what it is. In the placeholder generation loop, tempHolder is the instantiated shop image and tempName is the lowercased material name that gets split on "_". They become placeholder and materialName. MoveLeftRight lerps scrollPanel.anchoredPosition along x over 0.1 seconds, yet its counter is called elapsedHeightTime, which suggests a vertical motion that never happens. It becomes elapsedTime.

Nothing is broken. The cost is in reading: misleading names invite wrong edits. The height one is the clearest case, because someone could "fix" the motion to match the name. I considered a deeper cleanup. GoToCurrentActiveSkinCo is duplicated between the cube and background shops and could be extracted, and the two MoveLeftRight coroutines are near-identical too. That would change structure across files and deserves its own review. So I keep this to pure renames: same control flow, same arithmetic, same pref keys.

The same pattern exists in sibling scripts, so they change together. BackgroundShopScript still has GetUnlockedCubesPref, SetCurrentCube and SeparateCubes, plus the same tempNum and elapsedHeightTime locals. Those methods become background-named, and every call site and comment that mentions them is updated. That includes the ordering comment about the unlocked lists and the spacing comment. Preloader's NoNetworkWarning calls its instance "prefab", which I rename to warning. In GatchaScript, the field num holds the rolled skin index that later goes to TryUnlockSkin, so it becomes wonSkinNum. temGo becomes particles, testPos becomes particlesPos, and temCoinGo becomes coinWarning. The private methods might also be referenced by string somewhere, such as Invoke, SendMessage or an inspector event. I still need to search the project for the old names before renaming them. wonSkinNum is a private field and is not serialized, so no saved scene data depends on it.

For edge cases, a rename can capture a name if a new local shadows an existing field or local. I should confirm that placeholder, materialName, activeNum, elapsedTime, warning, particles and coinWarning don't already exist in their enclosing scopes. I also need every occurrence of each old name within a scope to change. Missing the second while condition in GoToCurrentActiveSkinCo would fail to compile, so the compiler covers that. A missed string-based reference would not be caught that way.

No new tests are strictly needed, since behaviour is unchanged. To pin that down, a play-mode check should confirm three things. Opening each shop still scrolls to the saved active skin from either side of the midpoint. Placeholders still get names parsed from the material prefix. A gacha roll still unlocks the displayed sprite's index, never 1.